The blueprint thumbnail code sizes and tints its output with constants named for unrelated features: a hit limit sets the canvas size, an extrude step sets the alpha cut-off, and undo and drag-select limits set piece box sizes. Anyone tuning those features would silently change thumbnails, and anyone reading the thumbnail code is misled about what the numbers mean. The comments repeat the borrowed names. I want the thumbnail and preview drawing to state their own values plainly, with exactly the same output as today, and the comments to say the actual numbers.

Right now the thumbnail cleaner and the PlanBuild preview renderer take nearly every tuning number from shared constants that belong to other features. The canvas size and the targetSize used after cropping both come from InitialMaxHits. The background test uses ExtrudeMinimumStep as the alpha cut-off and as the colour distance for dark pixels. It uses ConnectedSnapPointTolerance as the dark-luma limit and ClipboardPasteSurfaceOffset as the near-black luma limit. The minimum span in CreatePlanBuildBlueprintThumbnail is MoveGizmoSizeOffsetFactor. Piece boxes take their base sizes from DragPreviewMaxColumns, DefaultUndoHistoryLimit and DragSelectMaxColumns. The width clamp uses BulkSelectionVisualThreshold, the darkening lerp uses DirectMoveAutoSnapPointDistance, and the outline alpha uses BlueprintGhostGizmoSensitivity. The doc comments then describe the behaviour in those names, for example "a square canvas of InitialMaxHits pixels".

The trouble is coupling through coincidence. None of these names has anything to do with images. If someone changes the undo history limit or the gizmo sensitivity for its own reason, pillar width or outline opacity in saved thumbnails shifts with it, and nothing in that other code warns them. For a reader, the comments are worse than no number at all, because they point at a meaning that isn't there.

I'll write each value as a literal at its point of use: 256 for the canvas, 0.02f, 0.18f and 0.035f in the background test, 0.1f for the span floor, 12, 10 and 28 for the box bases, 64 for the width clamp, 0.24f for the darken amount, and 0.35f for the outline alpha. Each literal has to equal the constant's current value, or thumbnails change; that equality is the one thing I must confirm before anything else. I'm not introducing a fresh set of thumbnail-specific named constants. Most of these numbers are used once and are explained by the surrounding comment, and nearby code already uses literals freely, such as the 18-pixel padding, the 188 by 204 fit and the 0.4 to 2.5 scale clamp. Inline values keep everything in one style.

A few details need care. ExtrudeMinimumStep is read twice in the background test, once for alpha and once for colour distance. Both become 0.02f, and I should keep them as separate literals rather than implying they are the same concept. The integer sites (targetSize, size, baseW, baseH and the clamp bound) must stay int literals. The float sites keep the f suffix, so no implicit conversion changes a comparison. The height clamp of 4 to 80 is already a literal and stays as it is. The comments that named the constants get rewritten with the numbers, so they still read correctly.

The same borrowing appears elsewhere in the selection code. It shows up in marker colours and flat-axis tolerances in the four-point selection, the ancestor-depth caps, the build spawn retry delay, the studio camera clamps, and a visible-button cap. Those sites get the same literal treatment in the same pass, so that no file keeps leaning on an unrelated name. Whether the original constants are still needed by their own features afterwards is something I still need to check, not assume.

A test should pin down the output, not the spelling. The thumbnail canvas should be 256 by 256. Pixels with alpha at or below 0.02 should always clear. Dark pixels against a dark background with luma under 0.18 and colour distance under 0.02 should clear, as should near-black pixels under 0.035 luma within 0.03 distance. Piece boxes should clamp to widths of 4 to 64 and heights of 4 to 80. A before-and-after pixel comparison of a generated preview would best confirm that nothing moved.